Several tests each build, show and close the main importer window themselves, each wrapping creation in the same startup-dialog handling. This duplicated setup and teardown is easy to get wrong. Every test should get and release the main window in one consistent way.

This test saves the account settings, then builds the main TransactionImporter window inside a Fixtures.DialogCloser block so the dialog it shows at startup gets closed, calls Show, and in the finally calls window.Close before restoring the settings file and dropping the store database. ImportTests and ExportTests repeat the same block in their constructors and Close in Dispose. I want one fixture object to own that: constructing it gives a shown window through its Window property, and disposing it tears the window down. Then each test just swaps its block for the fixture and its Close for the fixture's Dispose.

I keep Application.DoEvents after getting the window, because a close the dialog closer sent but the window has not handled yet could close the test's first dialog. The file-import helper wraps Browse in its own DialogCloser because Browse may create the program's shared window. With the fixture making the window first, that wrap is probably no longer needed, though I should check. Disposal stays in the finally, ahead of restoring settings and dropping the database, so a failing test still cleans up.